Session data such as the order cache, account and trading caches, order types and function permissions is still read through the application-wide context's account data. The positions panel needs to read it from the current user session instead, so that cancel actions and button enabling reflect the logged-in user's session. This brings it in line with the other panels now being moved the same way.

Today the positions code reaches session state through Core2.AppContext.Instance.AccountData. CancelMostRecent and CancelAllForInstrument pull market positions from DCache.OpenOrdersCache.GetMarketPositions for the instrument and account id. The button-update logic disables the seven bulk cancel buttons when PositionStore has no rows or FUNCTION_TRADING is not allowed. The rest of the codebase is being moved to global::Charting.UserSession.Current, which exposes the same members: DCache, IsFunctionAllowed, GetTradingCache, GetAccountCache and OrderTypes. The orders menu, the order entry control and the overnight margin notifications are all switching in parallel. If this file keeps using the old accessor, it could read a different session's cache and permissions than its neighbours.

I'll do a straight accessor swap at each call site. I'll keep the fully qualified global:: form so the Charting namespace isn't shadowed inside the Positions namespace. Behaviour should stay the same: an empty list still returns early, and buttons 8 to 11 still keep their selection-driven state. The open question is whether UserSession.Current can be null before login; I assume it is always set, as the old accessor was. A test should check that the cancel calls use positions from the current session's cache. It should also check that the bulk buttons disable when FUNCTION_TRADING is denied for that session.